When a progress bar has ColorChenge thresholds, its plotted height goes wrong in two cases. With only one threshold, or with the first and last thresholds equal, the range has no width and the height comes out as 0/0. With a value below the lowest threshold, the raw value is plotted as a percentage. In both cases the bar should show empty (0).

The Value setter starts value2 at the raw value and only rescales it when ColorChenge has entries and the value is at or above the last entry. In that case it clamps the value to the first entry and maps it onto 0–100 between the last and first entries. A value below the last entry skips the rescale, so value2 keeps the raw reading, which has nothing to do with the percentage scale. When the first and last entries are equal, which includes a single-entry list, the divisor is zero and the result is 0/0.

I'll guard the division: when the first and last entries are equal, value2 becomes 0. I'll also add an else branch that sets value2 to 0 for values below the last entry. The list-empty path stays as it is. The circular bar computes the same ratio for both its foreground and background, so it needs the same width guard. It's cleaner to compute the percent once there and pass it to both calls.

Tests should check these cases:
- a single entry gives 0
- equal first and last entries give 0
- a value under the last entry gives 0
- last 20, first 70, value 45 still gives 50